Deleting a price record leaves stale rows behind in the local Price table whenever a key column (store, item, variant, unit of measure, customer discount group or loyalty scheme code) is stored as NULL instead of an empty string. Deletion should remove the matching row in either case, so that removed prices do not linger and keep being applied.

The delete command in this method matches every key column with a plain equality test against its parameter. Each parameter falls back to an empty string when the property is null, as with Id ?? string.Empty for @STOREID. A row written with NULL in one of those columns therefore never matches, because in SQLite NULL = '' is not true. The comment above the command even states that only rows holding empty strings are matched. Since rows can apparently come in with either representation, depending on how they were written, the delete quietly does nothing for some of them.

I would rather not pass DBNull for null properties and switch to IS comparisons. That would match NULL columns only and break the rows that do hold empty strings. Wrapping each column in IFNULL(col, '') keeps the current parameter binding unchanged and treats NULL and '' the same on the row side. That is what the mixed data needs. The cost is that an index on these columns probably cannot be used, which seems acceptable for a single delete, though I should check. The comment needs updating to match. A test should insert one row with NULL key parts and one with empty strings, and confirm that each is deleted by a record whose corresponding properties are null. It should also confirm that a row with a different non-empty value in any key column is left untouched.